The sheet description handling in the navigator sheet-info code uses throwaway names like str, str1 and str2. A reader cannot tell which one holds the single-line description and which hold the two lines written to SheetDescription1 and SheetDescription2. This makes the fallback logic hard to follow and easy to break. The variables should carry descriptive names, and behaviour must not change.

Right now the code reads ./Description/Single, trims it, and keeps it in str. If the trimmed length is zero or less, it reads ./Description/Multiple/Line1 and Line2 into str1 and str2. Otherwise it puts the single value into str1 and clears str2. The two values then go into SheetDescription1 and SheetDescription2. The logic works, but the generic names hide the fact that str is the single-line text and str1/str2 are the output lines. So I'm renaming them to singleLine, descriptionLine1 and descriptionLine2. I'm also doing the same kind of cleanup elsewhere in the project: obj becomes registryValue, str becomes embeddedResource, and a temporary that is returned straight away gets inlined.

I'm keeping this a pure rename. I'm not inlining or restructuring, because this block reassigns singleLine and branches on it, so a named local still helps readability. Everything stays the same: the XPath strings, the trim on the single line only (the Line1/Line2 values are stored untrimmed), the comparison against zero length, and the empty string for line two. I'm not touching the case where SelectSingleNode returns null, since that is a separate concern. Nothing outside this method refers to these locals, so nothing else has to change. Any test should pin down the current behaviour. A blank or whitespace-only Single should fall back to the two lines. A non-empty Single should fill SheetDescription1 with the trimmed text and leave SheetDescription2 empty.